The VisualParameters UI code is full of redundant casts. Examples include (IFormatProvider) null, (object) on format arguments, (Image) null returns, and casting a ToolTip to SimpleToolTip just to set Padding. The grid builders repeat this with casts of DropDownCell.Control to ComboBox and of Metadata to its own group-metadata interface. These casts clutter the code and hide the real types. We want them gone without any change in behaviour.

In this utility file, CreateImageFromResource builds the resource name with string.Format. It casts the null provider to IFormatProvider and casts the string argument to object. When the manifest stream is missing it returns (Image) null. The tooltip setup casts toolTip to SimpleToolTip only to assign Padding. The button-style map builder casts dualMap to IReadOnlyDualMap before returning it. None of these casts changes overload resolution or the runtime result. Each one restates a type the compiler already knows or can convert to implicitly.

I drop the casts instead of rewriting the methods. That keeps the resource name format, the null return for a missing resource, the tooltip delays and widths, and the style mappings exactly as they are. The one cast to check is the bare null passed to string.Format. Together with an explicit object[] it still resolves to the overload that takes a provider. The toolTip parameter probably already has a type exposing Padding, so the SimpleToolTip cast is only a widening step. I should confirm this compiles. The map's concrete type must implement IReadOnlyDualMap, or the cast-free return will not compile.

The same cleanup is needed in the grid builders. DropDownCell.Control appears to be typed as ComboBox already, so Items.AddRange and BeginUpdate work without a cast. Metadata there is already the group-metadata interface, so GetParameterMetadata can be called directly. The checks are a clean build and the existing behaviour: resource images still load, a bad name still yields null, and the combo boxes are still filled.